ComboSystem can throw a null reference in Update when no attack has been set yet, because it reads CurrentAttack.AttackTimer unguarded. Combo attacks also fire in a stale direction instead of the one passed when the attack was requested. Both should behave correctly.

ComboSystem.Update has a branch that runs once the earlier branches are not taken: it checks CurrentAttack.AttackTimer and counts down AttackTimer while counting up ComboTimer. Nothing in that condition makes sure CurrentAttack exists. WeaponBase.Update returns early when CurrentAttack is null, but the override in ComboSystem probably runs before any attack is chosen, so that branch dereferences null. The smallest fix is a null check in that condition. An early return at the top of the override would be an alternative, but I can't tell what the earlier branches still need to do with no attack set, so I keep the guard local.

In the attack entry, the direction argument is never stored. WeaponBase fires along attackDirection when it is not aiming at a target or restricted to a source or character direction. So I assign attackDirection from direction once the timer checks pass, before the telegraph starts. Tests should cover two things. First, a ComboSystem with no attack updates without throwing. Second, a combo shot with no target travels along the requested direction.